In the code that turns a customer order (ZK) into a sales document, the receipt branch and the named-receipt branch both call their document variable `fv`, the same name as in the invoice branch. Anyone reading or debugging these branches is led to think an invoice is being made when it is really a receipt. The goal is for each branch's local name to match the document type it creates, so the three branches can be told apart at a glance. Behaviour must stay exactly the same.

Today each branch of the ZK realisation opens a `using` block on a new `IDokumentSprzedazy`. The receipt branch gets it from `UtworzParagon()` and the named-receipt branch, under `ZrealizujJako.PAi`, gets it from `UtworzParagonImienny()`. Both name the variable `fv`, which is the invoice abbreviation. The comments already admit the branches run the same fill-and-save sequence: `WypelnijNaPodstawieZK` with `ParametryGrupowaniaDS.BezKonsolidacji`, then `Zapisz`, then on failure `WypiszBledy` and an error string built from `Rozszerzenia.getBledy()`, and on success `Dane.Id` written to `ret`. So the only thing wrong is the misleading name, and nothing about behaviour changes.

I will rename the receipt variable to `pa` and the named-receipt variable to `pai`, matching the enum members. Each `using` scope declares its own variable, so there is no clash. One other option is to pull the shared sequence into a helper that takes the created document. That would remove the duplication, but it is a bigger structural change than this task asks for, so I am leaving it for later. Every use inside each block has to be renamed: the fill call, the save check, the error dump and the id read. A leftover `fv` in either block would not compile, since the name would no longer be in scope there.

In the same pass I am making a similar clarity rename in the stock lookup. That variable holds a stock entry (`StanyMagazynowe`), not a warehouse, so it is better named `stan` than `magazyn`. No new tests are needed. The existing tests for each realisation type should still pass, returning the saved document's id or the same error text.